When a staff member's final score falls below every configured grade level, the evaluation still assigns a grade, namely whatever grade was computed earlier for someone else or for another step. A score under every threshold should get no grade at all (an empty grade), so that no staff member shows a grade they did not earn.

In each of the three places where a score is turned into a grade, the code computes d7 as d6 / d5 and stores the rounded value in strSum. It then loads the levels with levelBLL.selectlevel() and walks the rows, taking the first one whose levelnum is at or below d7. strLevel is never reset before the loop. So if no row matches, it keeps whatever value it had before, possibly from a previous staff member or from the peer-score pass. The comment already admits this.

The smallest fix is to set strLevel to "" right before each selectlevel call, in all three places. An else branch after the loop would also work, but a reset up front covers the empty-table case as well, since the loop is skipped when there are no rows. The comment changes to say that an unmatched score leaves the grade empty. A test should delete the lowest level ("不合格") and give 004 a score of 40. It should check that 004's final grade is "" and that 001 gets "" at 55 even though its peer step graded 优秀. It should also check that 002 still gets 优秀.